This fiscal view-model file still imports namespaces it no longer needs, and the bare name `Payment` is likely ambiguous now that the fiscal code is being reorganised. The file should build cleanly, and `Payment` should clearly mean the fiscal data type, with no unused imports left.

The file imports `Cydevel.Core.Features.Shift.Helpers` and `Cydevel.Core.Model.Generated` next to `Fiscal.Data`. It uses `Payment` as the fiscal register's payment type. I suspect one of the other imports also brings in a type called `Payment`, or soon will as the fiscal feature is reshaped. That would make the unqualified name ambiguous or point it at the wrong type. The two imports also look like leftovers that nothing in this file uses, but I still need to check that before dropping them.

I plan to remove both imports and add a file-level alias, `Payment = Fiscal.Data.Payment`. I prefer this to writing the full name at every use because it is one line and every use site stays as it is. The sibling fiscal file gets the same alias, plus one for `PaymentType`. I still need to check whether this file also uses `PaymentType` and whether anything from the removed namespaces is used. The compiler will tell me. The main test is that the project builds and that payments handed to the fiscal service keep their type.